The SQL execution helpers in the GSql wrapper can run on a connection the caller has already opened, passed in through `GSqlConnection`. They can also hand output parameters back through a callback. Every DAO passes `default(GSqlConnection)`, so the borrowed-connection path is unused. It still splits connection ownership, and it makes the client-side `GSqlConnection` type depend on ADO.NET. I want LiteDB to always open, use and dispose its own connection, found by data source name. `GSqlConnection` should become a plain placeholder. The public method signatures must stay unchanged so existing callers still compile.

Today the private `Execute<TResult>` helper decides which connection to use. If a `GSqlConnection` is passed, it takes `connection.Connection`; otherwise it calls `OpenDataSource(dataSourceName)`. It opens the connection only when `conn.State` is not `ConnectionState.Open`. It then builds the command, optionally begins a transaction, runs the delegate, commits, and calls `outputParameterMapper` on `cmd.Parameters`. A `try/finally` disposes the connection only when `connection == null`, meaning only when the helper opened it itself. Every public entry point threads `outputParameterMapper` and `connection` straight through to this helper.

The problem is the split ownership. One connection can belong to LiteDB or to the caller, and the `finally` block has to guess which. The state check only exists because a borrowed connection might already be open. `GSqlConnection` carries a `DbConnection` with a comment saying LiteDB will not close it. That forces `System.Data.Common` into a client type that DAOs only ever pass as `default`. All of this exists to serve a path nobody takes.

I will make the helper take only `sql`, `parameterMapper`, `dataSourceName`, `inTransaction` and the delegate. It will wrap `OpenDataSource` in a `using` and call `Open()` unconditionally. The `ConnectionState` check goes away, and so does the `System.Data` import. I could instead keep the borrowed-connection branch and just tidy it, but then the ownership question and the ADO dependency on the client type would remain. The public methods keep their `outputParameterMapper` and `connection` parameters, so the many DAO call sites need no edits. They simply stop forwarding them.

That last point needs care. The public methods still accept an output-parameter callback, but it will no longer be called. Before landing this I need to search every caller for a non-null `outputParameterMapper`. Any such caller would silently stop receiving values. If I find one, it has to be handled rather than left broken. I also need to confirm that nothing passes a real `GSqlConnection`. With the constructor gone, that would at least fail to compile.

The transaction logic stays as it is. When `inTransaction` is true and `Transaction.Current` is null, the command gets a transaction from `BeginTransaction` and commits after `run` returns. The connection now always belongs to the helper. If `run` throws, the `using` disposes the connection, and ADO.NET probably rolls back the uncommitted local transaction. The Npgsql-specific branch inside the command setup is untouched. Alongside this, `GSqlConnection` loses its constructor and its `Connection` property. Its doc comment should say that DAOs pass `default(GSqlConnection)` and that LiteDB opens connections by data source name.

Tests should check several things. Each of `ExecuteNonQuery`, `ExecuteScalar`, `ExecuteAndGetInstance` and `ExecuteAndGetInstanceList` should open a connection for the named data source and dispose it afterwards, including when the SQL throws. With `inTransaction` true and no ambient transaction, the work should be committed. With an ambient `TransactionScope`, no local transaction should be started. `ExecuteScalar` should still convert through `GSqlExtend.ConvertTo` and fall back to `default(T)`. A compile-level check of the solution will confirm that no caller still relies on the removed `GSqlConnection` members.